Renaming a location, a location parameter or a facility goes wrong in subtle ways. The location and LP rename paths build their data objects with a placeholder location type. The facility rename reads and writes the remembered facility name under a user-database category, while the rest of the application keeps that value somewhere else. Because of this, renaming a facility can leave the remembered facility pointing at the old name. Renames should cover every location type, and the remembered facility should follow a rename the same way the rest of the application sees it.

In the rename handler, the location branch builds a dataLocation with LocType._NOT_SET_, and the LP branch does the same for dataLP before calling Rename. _NOT_SET_ looks like a placeholder rather than a real filter, and it is unclear what scope it gives. The rename should reach any location type, so I'll pass LocType.All. The other forms I'm touching also move their dataLP constructions to All, so this keeps them consistent. I should check that Rename doesn't rely on the type in a way that All changes. For the facility branch, the code temporarily swaps userVars.serverName and dbName. It then reads "FacName" from Category.UserDB and overwrites it only when it equals the old name. Every other place is standardising on Category.System for "FacName": the facility combo, the formula form, the OP10 lookup and the orderable-grid fallback. If this branch stays on UserDB, it updates a value nobody reads.

So I'll switch both GetItemData and SetItemData to Category.System and keep the equality guard, so that an unrelated stored facility isn't clobbered. The temporary server and database swap and its restore stay as they are. A test should rename a facility whose name is the stored System FacName, then check that the facility combo picks up the new name. It should also confirm that a different stored name is left alone.